The captcha sign-in form still refers to AuthResult values by names (Fatal, Success) that differ from the uppercase ones the other captcha form uses, such as SUCCESS and CANCELED, so it probably no longer builds. Both captcha forms should record an aborted or failed check with the same non-success value, and the success check must still close the step only on a real SUCCESS.

Right now, the background CaptchaAuth handler presets m_connectResult to AuthResult.Fatal before it calls ServiceManager.TsunagaruNet.CaptchaAuth. It sets Fatal again in the catch block, next to m_errorCode = 0. The Next handler then compares the result against AuthResult.Success. The other captcha form, by contrast, already uses AuthResult.SUCCESS and is moving its failure preset from ERR_INVALID_URL to CANCELED. So the mixed-case names here probably no longer match the enum's members. I still need to check the AuthResult definition to confirm which members exist.

I'll keep the existing pattern and only change the names. The preset stays in place so that a throw can never leave an earlier SUCCESS behind, and CANCELED becomes the single failure value for both forms, updated in the comment too. I could pick a specific error value instead, but any non-success value works, and matching the other form keeps the two paths the same. The error-code mapping to 10501 and 10502 stays as it is. A test should make CaptchaAuth throw after an earlier success and check that m_connectResult is not SUCCESS, so the form does not move on.